The geometry tool controller still calls geometry helpers by short, meaningless names: three-letter calls on GeometryBuilder for fitting an arc through three points and sampling points along it, and one on Geometry2 for the point-in-polygon test used when filling a region. No one reading the controller can tell what these calls do without opening the helper classes. These short aliases are being retired across the codebase. The controller should call the descriptively named methods directly, and the arc, curved-path, and fill output should stay exactly as it is now.

In the controller there are two places that take three picked points and build an arc through them. One collects points and resamples them by the density setting. The other walks consecutive sample points. Both call GeometryBuilder.lly to get a LayerPoint and return early when IsSet is false. Next they call llz with End, Start, Weight and a resolution of 100. When the material setting is ImageFormat.Arc, they call lma with all three points. The region fill loops x and y over the bounds and keeps a grid point unless Geometry2.jqy returns 'o'. Each of these short names is only a one-line forwarder. lly goes to ThreePointArc, llz to SampleArcPoints, lma to SampleCurvedPath, and jqy to ClassifyPointInPolygon, with the arguments unchanged.

The cleanup removes those forwarders from GeometryBuilder and Geometry2. So this file has to switch to the real names, or it stops compiling. I'm calling the underlying methods directly and not adding new descriptive wrappers. The wrappers add nothing, and the real methods already take the same arguments in the same order. Geometry2 still has descriptive aliases such as pointInPolygon, which forwards to ClassifyPointInPolygon too. Routing through it would just keep an indirection alive, so I'm skipping that as well.

Nothing about behaviour should change. Every argument and the resolution of 100 stay the same, and so do the IsSet guards, the ImageFormat.Arc branch, the ResampleBySpacing call, and the 'o' comparison. Other callers of the removed aliases need the same swap. NestingPlanner and MeshBuilder use jpz, jqa, jpu and jrc, and I should search the project for any remaining uses. The test I want is a regression test. For a fixed set of three points, in both material modes, the arc sample lists and the fill points inside a known polygon should match what was produced before.